The win popups compute the fractional part of the win amount into a local variable with an unclear name. In MageWinPopEff_pre it is WinFlow; in BigWinPopEff_pre it is tt. The name should say what the value is and read the same across these popups, so the format choice is easy to follow. Behaviour must not change.

In MageWinPopEff_pre, the animation update and ShowWinText both subtract (int)m_WinAllNum from m_WinAllNum and keep the result in a float called WinFlow. If that value is greater than zero, WinNum shows "n2" formatting. During the animation the shown number is ChangeAnim's localPosition.x; in ShowWinText it is m_WinAllNum itself. Otherwise the code takes the integer path, which the comment says uses "n0". The name WinFlow does not say that this is the fractional part. BigWinPopEff_pre uses tt for the same value.

I am renaming the local to fraction in both places in this file, and in the sibling popup. I am not pulling the check into a shared helper. This is a pure rename: the `> 0` comparison and both format branches stay exactly as they are. Negative win amounts and float precision behave as before. A test, if wanted, only needs to confirm that 2.5 still formats with "n2" and 300 without decimals.